The battle retire test pauses the fight by sending a pause message straight to BattleMain. A player cannot do that. The test should pause the way a player does, through the battle UI's speed control, so it exercises the real path and catches breakage there.

At present the test waits for the battle's time label, runs 300 frames, and then sends BattlePause directly to the BattleMain object. After that it drives the pause menu's OnEndQuest and OnEndQuestYes. Calling BattlePause on the scene root skips whatever the on-screen control does, so a broken pause button would go unnoticed. The other walk-through tests are moving the same way. They replace sends to scene or controller methods (RowSelected, GoBattle, OnSelect, Shop handlers) with clicks on the actual widgets.

Here I want the pause to come from BattleTotalUI/m_BattleUI/m_BattleSpeed, the control a player touches. I send its Pause message and wait on that same object, in place of waiting on BattleMain. I should check that m_BattleSpeed really exposes a Pause handler and that this handler opens m_BattleUIPause. If it does not, the following OnEndQuest send fails. The retire steps stay the same, and the test should still end on the pause menu's end-quest confirmation.